When a transmittal update removes all of a document's files of one type (the remove row names no specific file) and, in the same request, adds one of those files back, the update should succeed. The transmittal's distribution option files should then hold just the re-added file with its new remark. Users rely on this to replace a document's files in a single update, so it needs to work and to be covered by a test.

The existing test already builds a distribution transmittal, checks its CC rows and the address book entry for ADMIN, and has iTransId, sRefNo, iPart, iDocId and iFileId to hand. What is not pinned down is the mixed case: a single Update carries a row in INPUT_TRANS_DISTRIBUTION_OPTION_FILES_REMOVE whose file column is null, meaning "every file of this type on this document", plus a row in INPUT_TRANS_DISTRIBUTION_OPTION_FILES_ADD that re-adds one of those same files. This probably breaks if the operation validates the add against the files that existed before the remove, and rejects it as a duplicate, or if it runs the removes after the adds, which would wipe out the new row. I still need to check the order in which TransmittalOperations handles removes and adds, and whether a file that is already attached gets flagged, before I decide on any fix in the code itself.

I'm adding the case to the end of the existing test, not writing a new one, because that test has already set up the state the case needs. The test asks for a fresh Update schema from GetInputSchema and fills INPUT_MAIN with the same transmittal and DISTRIBUTION category. It then checks that the call returns Success, and on failure it reports Messages(oBaton). Last, it reads the transmittal back with GetTransmittalDetails and asserts that DISTRIBUTION_OPTION_FILES has exactly one row, whose REMARKS is "Parts again". That one check catches both a failed re-add and a stale leftover row.